Call sites that check reduced mode or race progress do not agree on the enum names they use. Different files use different, mismatched names for the same state, so the project probably does not compile. Every check should use one canonical form so the build works again and the checks mean the same thing everywhere.

In this class, the start-time check for the ghost refresh compares `_Me.State` against `Race.StateInRace.arrived`. The boat-track fetch that is gated on reduced mode compares `CurrentMode` against `ReducedModeManager.Mode.DISABLED`. Other files name the same concepts differently: `ReducedMode.ModeNone`, `ReducedModeManager.eMode.OFF`, `ReducedModeManager.ReducedMode.Normal`, `PlayerMe.MeState.RACE_ENDED`, `RaceState.Enum.Running`. These cannot all resolve. I am settling on `ReducedModeManager.Mode.Normal` and the top-level `StateInRace`, so here it becomes `StateInRace.arrived` and `Mode.Normal`.

The meaning must stay the same. "Normal" has to be the state where full network calls such as `GetBoatTracks` still run. I should confirm that the enum's members are actually named that way. Other places compare by ordering (`< StateInRace.racing`, `>= StateInRace.arrived`), so I need to check that the enum's declared order matches race progression. A compile check across all call sites is the main test. A small test should also confirm that the ghost start time is 0 only once the player has arrived.